Replays break on devices whose system locale uses a comma as the decimal separator, such as German or French. The replay event strings that record stat updates, attack results, mega punches, wake-ups and attack starts join their values with commas. Under those locales a float like 12.5 is written as "12,5", which adds extra fields. When the replay is read back, fields are misparsed, values come out wrong, or parsing throws. Float values in these replay parameters should be written and read the same way on every device, whatever its locale, so recorded replays play back correctly.

GameManager builds replay parameters with StringBuilder.AppendFormat. Each float argument, including curHP, curDP, rageGauge, damageHP and damageDP and the entries of the stats array, is first turned into a string with a bare ToString(). That uses the current thread culture. The string is then joined into a comma-separated payload and handed to OnReplayListener or ReplayManager.instance.AddEventListener. On the reading side, ReplaySyncSystem splits the payload on commas and calls System.Convert.ToSingle on the pieces. That call also uses the current culture.

The root cause is that the field delimiter is a comma, and in many cultures the comma is also the decimal separator. Once a fractional value is formatted under such a culture, one float turns into two comma-separated tokens. Every index after it shifts by one, so stringParse[1] and stringParse[2] pick up fragments. A replay recorded on one device and played on another with a different locale can fail even when neither side splits wrongly, because "12.5" and "12,5" parse differently. So both ends have to agree on one fixed format.

I could change the delimiter, for example to a semicolon or pipe, but that alters the replay wire format for every reader. It also leaves cross-locale parsing wrong, because a German device would still read "12.5" badly. A cleaner fix is to pass CultureInfo.InvariantCulture as the IFormatProvider to AppendFormat, and to pass the raw floats instead of pre-stringified ones. AppendFormat then formats each float with the invariant culture, giving a period decimal separator and no grouping. I keep result.type.ToString() and AttackResultType.MegaPunch.ToString() as they are, since enum names do not depend on culture. The non-numeric strings param, strImmediately and strVipExecute pass through unchanged. On the reading side, the two Convert.ToSingle calls in ReplaySyncSystem that parse inflictionAmount and targetCurDP also get InvariantCulture. Other places that parse these payloads, such as handlers for STAT_UPDATE, WAKE_UP and BEGIN_ATTACK, probably need the same treatment, and I still need to check them.

Edge cases: integral floats are written without a decimal part, and invariant parsing handles that. Very large or very small values may come out in exponent notation, which invariant parsing also accepts. Replays already recorded under a comma-decimal locale are corrupt and cannot be recovered by this fix. The BEGIN_ATTACK param string is passed in already built, so if it holds floats, its caller needs checking too.

A test should set the thread culture to something like de-DE and record a STAT_UPDATE and a RESULT_STATE with fractional values. It should then check that each payload has exactly the expected number of comma-separated fields and uses period decimals. Parsing each payload back under both de-DE and en-US should return the original floats.